The w3svc backend code for site settings has accumulated noise that makes it harder to read and maintain. It calls ToString() on values that are already strings. Some locals are created only to be overwritten or copied straight away. One constant is misnamed, so the connection timeout field looks like a connection string. One flag is named for SSL when it actually tracks changes to the application pool. I want this tidied so that names match what they mean and redundant conversions and temporaries are gone. Runtime behaviour must stay exactly the same: same metabase paths, same default-document strings, same mime and certificate handling.

The site configuration update method maps incoming field names to integer indices and then switches on them. Index 9 is named CONNECTION_STRING, yet it is registered under "Timeout" and its case adds config.Timeout to the hashtable. The name is simply wrong. Anyone reading the switch will look for connection string handling that does not exist. I'll rename it CONNECTION_TIMEOUT in all three places where it appears: the declaration, the fieldIndices registration and the case label. The value stays 9.

The same method has a flag called sslchanged. It is set only in the branch that checks for dedicated-pool .NET support and adds IISApplProtection. Later it controls whether config.AppPoolId is copied from ht["AppPoolId"]. That is about the application pool, not SSL, and it sits next to shsslchanged, which invites confusion. I'll rename it poolchanged. The flag is still set in the same branch and checked in the same place, so the AppPoolId write-back keeps its behaviour.

Elsewhere the code calls ToString() on values that are strings already. ConfigValue is compared against the results of Split(','), so it is probably a string; I should confirm its declared type before dropping the call. The same goes for servername[0] when it is assigned to objIIS.ServerName, for mt.Extension, mt.Mimetype and el.Extension, el.MimeType, and for info.Name. I need to check each declared type. If any of them is object or a non-string type, removing ToString() would either fail to compile or change how concatenation behaves. Where they are strings, string + string gives the same result as before. One real difference: a null string with ToString() throws, while a null in concatenation becomes empty. So in the Remove path and the mime listing, a null value would now pass quietly instead of throwing inside the try. That is an acceptable edge, but I'm aware of it. The same care applies to the Equals call on info.Name: it throws on null either way.

The root-site path builds "1" through 1.ToString(). The literal "1" produces the same characters, so the metabase path is unchanged.

A few temporaries add nothing. getCertInfo is allocated as a new Hashtable and then immediately replaced by the cast result of SSLGetSiteCertInfo(), so I'll declare it with the result directly. MapErrorCode copies errorcode into TempErrorCode just to split it, so I'll split errorcode itself. The subdomain check copies info.Name to temp, stores the result of Equals in ReturnValue and then compares that to true. I'll collapse it into a single if on info.Name.Equals(SubDomain). The return value and the loop stay the same. I'm leaving the explicit "== true" and "== false" comparisons elsewhere alone, apart from the ones I'm already touching, to keep this focused.

No other file needs to change, since the renamed identifiers are locals or method-level constants. A test should pin the observable outputs. Adding and removing a default document should produce the same comma-joined string, including the trimming when the removed entry is first or last. Both metabase paths should be unchanged, with the root path ending in "/1/ROOT/<site>". A "Timeout" field update should still write the Timeout key. An IISApplProtection change should still copy AppPoolId into config. Mime maps without a leading dot should still get one prepended. The host-header lookup should still return true only on an exact match.